The window's minimum size is wrong after the window is dragged to a monitor with a different DPI. It stays at the pixel size worked out for the monitor the window opened on. The minimum should scale with the DPI of whichever monitor the window is on now, so the floor stays the same in logical size.

SetupMinimumSize gets the window handle, calls GetDpiForWindow once, and turns that into a scale factor, for example 144 DPI gives 1.5. The subclass callback captures that value and uses it on every WM_GETMINMAXINFO to set ptMinTrackSize from MinWidth and MinHeight. The scale is therefore frozen at setup time. When the window moves to a monitor with a higher or lower DPI, the minimum in physical pixels is still the old one. On a denser screen it becomes too small in logical terms, and on a less dense screen it becomes too large.

The simplest fix is to read the DPI inside the WM_GETMINMAXINFO branch from the hwnd passed to the callback. I would do this instead of caching the scale and updating it on WM_DPICHANGED. The query is cheap, and reading it each time avoids keeping a separate value in step with the monitor. The rest of the handler is unchanged: it marshals MINMAXINFO, writes it back and returns 0.

A test should check that, at 96 DPI, the window's minimum equals MinWidth by MinHeight. It should also check that, after a move to a 144 DPI monitor, the minimum becomes 1.5 times that.